The collision shape an entity is indexed by has an unclear, protected-only getter name, so the collider manager and other code cannot read it through the entity interface. The shape should be readable publicly under a name that says what it is. The manager's setter name should pair with its getter.

Right now the entity keeps its collision Shape behind a protected getter named GetSecondaryService. DefaultStatus wraps it, and subclasses use it to set up circles or rectangles, but the name says nothing about what it returns. Because it is protected, the entity interface cannot expose it, so the collider manager cannot ask an entity for the shape it indexes by. The manager link has a similar mismatch: the getter is Shape() and the setter is Controller(ColliderManager), which reads like a different property.

I will rename the getter to a public Collider(). It pairs with the existing protected Collider(Shape) setter as an overload, and I will declare it on the interface. I prefer a method to a property because it matches the getter/setter method pattern already used across this class. I will also rename Controller to SetShape so it matches Shape(). Every subclass caller of GetSecondaryService, and the manager's add and remove paths that assign or clear the link with null, need the new names. Other subclasses probably call the old getter too, so I still need to search for them. A test should check that DefaultStatus returns the same object as Collider(), and that removing an entity from the manager clears Shape() only when it points at that manager.